When the "Genetic Compositional Abstraction Refinement Multi Core" engine refutes a property, the result it reports lacks what the single-core genetic engine gives. The worker threads do the search, but after they finish, the assertion never takes in the error trace, iteration counts or state and transition maxima of the thread that found the answer. A user sees INVALID with no counterexample steps and no statistics to act on. Whichever thread finishes the job, its counterexample and figures should appear in the multi-core assertion's result string, as they do for the single-core engine.

Right now the multi-core assertion starts its pool of ETAThread workers, calls thredPool.WaitForAllDone(), and then does nothing with what the workers found. Each ETAThread keeps errorTrace, refinementIterations and compositionIterations as private fields. maxStateNumber and maxTransitionNumber are already public, but the assertion never reads them either. The pool sets jobFinished and calls StopAllThreads() as soon as a non-cancelled thread reports done, but it doesn't record which thread that was. So the assertion's own errorTrace and counters probably keep their initial values, and a refuted result prints no trace.

The fix needs the pool to remember the thread that finished. In the done callback, under the existing !thread.CancelRequested check, I'll set FinishedThread only if it is still null, so the first finisher wins. A second thread may slip through before StopAllThreads takes effect, and I don't want it to overwrite the first. After WaitForAllDone, the assertion copies that thread's errorTrace, compositionIterations, refinementIterations, maxStateNumber and maxTransitionNumber into its own fields. To make that possible, the private fields on ETAThread become public. I considered merging results across all threads, for example summing counts or taking the largest maxima. I rejected it because the verdict comes from one thread, and its trace and statistics belong together. If no thread finished, FinishedThread stays null and the assertion keeps what it had.

For the test, I'll extend the existing client/server/Spaced scenario to run under both the single-core and multi-core engine names, with k = 2 (VALID) and k = 4 (INVALID). The task now returns the assertion itself rather than just the result type. For k = 4, I'll also assert that GetResultString() contains "-- out -->", which shows the counterexample steps made it into the output. The 30-second timeout guard stays.